The generated Read methods in the DTOSerializer partial class are noisy. Every scalar field case first declares a typed temporary such as val2, val4 or val10. Inside the null-instance guard nothing touches it. Only then is a ReadUInt32, ReadInt32 or ReadBoolean result stored in it, and copied into the field on the next line. Across dozens of cases this doubles the lines per field and hides what each case does. I want each scalar field to be read straight into its member, with identical wire behaviour, casts, instance creation and existing comments, so the serializers are easier to review and maintain.

Right now each scalar case in these Read methods follows the same pattern. It declares a local whose name is an unclear numbered one like val2 through val11. Then it runs the guard that creates the instance, calls ProtoReader.NoteObject with it, and assigns it to instance if it was null. After that it reads from source into the local with an explicit cast, such as (uint)source.ReadUInt32(), (int)source.ReadInt32() or (bool)source.ReadBoolean(), and assigns the local to a field like instance.score, instance.member_limit or instance.is_apply. The local has no other use. It exists only to pass the value across a line break.

Folding the read into the assignment is purely mechanical. The order of effects stays the same. The instance is still created and noted before anything is read from source. Then the read happens, then the store. Because the guard comes first, instance is non-null by the time the member is written, so the receiver is evaluated after creation either way. I keep the explicit casts even though they are redundant, so the text still matches the typed calls. The surrounding control flow also stays as it is: the break at the end of each case and the default branch.

I considered moving the repeated null-instance guard above the switch, or into a helper. The code shape suggests it, but it would change when an empty or unknown-field payload creates an object. That is a separate concern from this cleanup, so I leave the guard duplicated in every case. I also don't touch the cases that read strings or sub-messages (2 in GuildBaseData and MemberData, 7 in GuildQueryData, 5 in GuildPlayerApplyData). Their shape differs and they need their own look.

The comments inside cases must survive. In GuildPlayerApplyData case 2, the note explains that lev is read as signed to match WriteInt32, and that a negative value arrives sign-extended. It stays directly above the new combined line so it still describes the ReadInt32 call. The comment that the last value wins when field 1 repeats stays meaningful, because repeated headers still overwrite the same member. Nothing here touches signedness. ReadInt32 stays for lev and role, and ReadUInt32 for the unsigned members. A mixup there would misread values above int.MaxValue or negative values.

The same cleanup applies in the sibling DTOSerializer partial files. Those collapse num2, flag, value and the shared fieldNumber local the same way. In the file where fieldNumber is declared once outside the switch, the declaration goes too once nothing uses it. It is probably worth grepping the remaining partials for any leftover single-use temporaries, so the style ends up consistent.

Tests should pin down round-trip equality for each touched message type: RspGetGuildWarScoreCmd, GuildBaseData, MemberData, GuildQueryData and GuildPlayerApplyData. Cover a negative lev and role, uint values above int.MaxValue, true and false for is_apply, a field header that repeats (last value wins), and an empty payload producing a default instance. If the existing fixtures decode byte-for-byte the same before and after, that confirms no behaviour shifted.